The demo form doesn't build or run against the current DTtts library. The library's gender enum members now have different names, so the radio-button handler no longer compiles. The app's own path is also passed to the engine as a URI-style string rather than a plain file path. The form should compile and hand the engine a usable path again.

RadioButton1_CheckedChanged sets dt.Gender to DTtts.MALE_FEMALE.MALE_VOICE or FEMALE_VOICE. The enum in the DTtts library probably now exposes its members as 男声 and 女声, so the old names no longer resolve. I'll reference the new member names directly. A local alias or a numeric cast would just hide the mismatch. The checked and unchecked branches stay mapped as before: male when checked, female otherwise.

fullAppName is built from GetName().CodeBase, which yields a "file:///" URI, not a filesystem path. It feeds dt's initializer, so the engine probably receives a string it can't use as a path. Assembly.Location gives the plain path. The field has to stay declared above dt because of initializer order. Location returns an empty string for assemblies loaded from bytes, which doesn't apply to an executable. A test should check that toggling RadioButton1 sets dt.Gender to the matching value, and that fullAppName is a rooted path with no URI scheme.